The min/max value helpers for IVal data types wrap Int16 and UInt16 constants in explicit int casts that the compiler does not need. The noise makes simple limit lookups harder to read. Clean up these redundant casts without changing any returned value or overload choice.

The helpers switch on dat?.E. The minimum helper returns (int)Int16.MinValue for WORD. The maximum helper returns (int)Int16.MaxValue for WORD and (int)UInt16.MaxValue for UWORD. Each method falls back to an Int32 constant, so the return type is probably int. Both Int16 and UInt16 widen to int implicitly with no loss, so the casts change nothing and only add clutter. I will drop them rather than switch to literals like 32767 or 65535, because the named constants state the intent clearly.

Elsewhere, Clone() calls Clone((IWizardPage)null). That cast only matters if another single-argument Clone overload could also accept a bare null. I still need to check that IWizardPage Clone(IWizardPage _parent) is the only candidate before removing the cast. A test should confirm that the limits for WORD, UWORD, UDWORD and DWORD stay the same, and that Clone() still produces a page with no parent.